On the round-scoring hole screen, the par and handicap values show up in each other's places: the hole's par appears where the handicap belongs, and the handicap appears under par. Players read the wrong numbers while scoring, so each value must land in its own label.

Right now the HoleParText setter writes into holeHcpTxt, and HoleHandicapText writes into holeParTxt. A doc comment even describes this swap as though it were on purpose. That swap is the whole bug: whatever the presenter sends as par shows up in the handicap label, and the other way round. I'll point each setter at its matching label and delete the comment, since it would now be false.

The other option is to leave the view alone and swap the values at the caller. That would keep a misleading API, so I won't do it. I do need to check every caller of HoleParText and HoleHandicapText, in case one of them already swaps the arguments to cancel out this bug. If it does, fixing only the view would break the display again. A test should set distinct par and handicap strings and confirm that holeParTxt shows the par and holeHcpTxt shows the handicap.